The payer, recipient and form view models reach the database through their own set of helpers. These helpers read the connection string themselves and wrap query, command and stored-procedure calls. Every other view model reads tables through the base view model's GetTable. That leaves two ways to read data, two places that know the connection string, and two styles for passing parameters. I want the view models to read data the same way the rest of the app does, with values passed as simple name/value pairs. Only the writing of rows and commands should stay in the shared SQL module.

Today SqlText is a Friend module with several jobs. It reads the "TaxSoftwareConnection" entry from ConfigurationManager in its own ConnectionString property. Param builds a SqlParameter and maps Nothing to DBNull. Query and Proc return the first table from DBUtils.ExecuteDataset, and Exec runs DBUtils.ExecuteNonQuery. SaveRow builds an INSERT (ending in SELECT LAST_INSERT_ID()) or an UPDATE from a dictionary of column values. Meanwhile _BaseVM already offers GetTable and, probably, its own ConnectionString, so reading is duplicated and callers build SqlParameter objects in one place and pass plain values in another.

My plan is to let SqlText keep only the write side, Exec and SaveRow. Reads go through _BaseVM.GetTable, and the connection string comes from _BaseVM.ConnectionString. Exec takes a ParamArray of Object holding alternating names and values, like GetTable does, and builds the SqlParameter list internally, still mapping Nothing to DBNull. I could keep Param and have callers go on building parameters. But then callers would use one style for reads and another for writes, and the reason for the cleanup is a single style. I also drop Proc, so I need to check that nothing still calls it. SaveRow turns the dictionary into a flat name/value list with SelectMany. Inserts go through GetTable and return the first cell as the new id. Updates add "@Id" and the id to the same list before calling Exec.

Some edge cases need care. Exec's loop runs from 0 to Length - 2 in steps of 2, so a trailing name without a value is silently ignored rather than raising an error. I'd rather keep callers honest than add a check here. Names pass through CStr, so callers may give any value CStr can convert. In SaveRow the column keys are joined straight into the SQL text, as they are now, so the set of keys must keep coming from code. Null values still reach the database as DBNull.

Callers need updating too. Every Query call becomes GetTable, and each Param(name, value) becomes a bare name followed by its value. Classes that now call GetTable without already having it must inherit _BaseVM; DataListVm and StateCodeVM are two of these. DataListVm's private Bind changes its ParamArray to Object values. RecipientVM calls GetTable from a Shared function, so I should confirm GetTable can be reached from a shared context. The Imports of System.Configuration goes away with the property.

A test should pin down a few things. Exec turns alternating pairs into correctly named parameters, with Nothing sent as DBNull. SaveRow with id 0 inserts a row and returns its new id. SaveRow with a non-zero id updates only that row and returns the same id. The recipient Delete and the state-code update loops should run without parameter-count errors against a real database.